The enemy homing chance in MoveType works backwards. A value of 25 makes the missile home about 75% of the time instead of 25%. A higher percentage should mean more homing shots, so tuning values read the way designers expect.

MoveType takes f_percent. It treats 100 as always homing and 0 as always flying straight. For anything in between it rolls fRand(0f, 100f) and starts Move_HomingMissile when the roll is greater than f_percent. Otherwise it starts Move. That makes the middle range inverted: a higher value gives fewer homing shots, and the doc comment even records this with 25 homing about 75% of the time. That clashes with the two endpoints and with what "percent" suggests. The fix is to flip the comparison so that homing happens when the roll is below f_percent, and to rewrite the summary to match.

Flipping the comparison keeps the 0 and 100 special cases as they are. I prefer it to inverting the value at each caller. Callers that were tuned around the old inversion probably need their values changed to 100 minus the old value, and that still needs a look. A test could seed the roll and check that 25 gives roughly 25% homing, and that the endpoints are unchanged.